In BogusContentGenerationProvider, the public PopulateAsync overloads take an imageSizes dictionary whose tuple elements are named in lowercase (width, height). That clashes with the PascalCase naming used across the library's public API. Consumers who name or deconstruct those elements see the inconsistency. The tuple element names should follow the library's PascalCase convention.

Both PopulateAsync overloads in BogusContentGenerationProvider declare imageSizes as IReadOnlyDictionary<string, (int width, int height)>?. The shorter overload forwards straight to the longer one with a null imageProviders argument. Everywhere else, public members are PascalCase, and records such as ImageRequest, as used by PicsumImageSource, expose Width and Height. The lowercase tuple names are the odd ones out, and analyzers typically flag them on public signatures. I'll rename the elements to Width and Height in both overloads. Tuple element names are not part of the runtime type, so this stays compatible with existing callers.

What else needs touching: any code inside the provider that reads .width or .height from these tuples, probably in PopulateCoreAsync, has to switch to the new names. If the signature comes from IContentGenerationProvider, the interface declaration should match too, since a name mismatch does not compile. Callers that pass imageSizes, likely the orchestrator, may also use the old names and need a check. A test should confirm that a dictionary entry's Width and Height still reach the image request unchanged.